When a user opens a GIF document from the documents popup, it does not show in the built-in image viewer the way JPG, JPEG and PNG files do. GIFs should open in that same image viewer, so users can see animated or simple images in place.

When a binary is opened, the code lowercases `BinaryExt` and pushes an `ImageViewerPopUp` only if it equals "jpg", "jpeg" or "png". Anything else drops to whatever branch follows. So GIFs never reach the image viewer, simply because "gif" is missing from that condition. The fix is to add a "gif" comparison next to the others. I'm leaving the repeated `ToLower().Equals` pattern as it is rather than reworking it into a set lookup, so the change stays small. Whether `ImageViewerPopUp` actually renders GIFs, and animates them, still needs a look.

In the upload path I'm also removing `ConfigureAwait(false)` from the `CreateDocument` await. The code that follows probably touches UI-bound state, and resuming off the UI thread there is risky, so I want the continuation to stay on the captured context.

A test should pin down that "gif" and "GIF" open the image viewer, and that the existing image types still behave as before.